The anonymous (guest) account password is kept in PlayerPrefs as plain text. It should be stored so the raw prefs value does not contain the password. Reading it back must still return the original, and values saved by earlier builds must keep working.

Today `SetAnonymouseACount` writes the password straight into PlayerPrefs under `ANONYMOUS_PASSWORD`. `GetAnonymousPassword` reads it back unchanged. If that value is empty, it generates 8 lowercase hex digits. `GameSettingUtils` already has `EncryptPassword` and `DecryptPassword`, built on a device AES. Its comment says that a value which does not decrypt came from an earlier plain-text build and is returned as it is. I'll reuse that pair rather than write a second scheme in `LoginModel`. That means widening both methods from private to internal. Then I encrypt on write and decrypt on read.

The fallback covers existing installs, which have a plain password stored. An empty stored value probably also passes through `DecryptPassword` as empty, so the length check that triggers generation should still work. I should confirm that. The test should pin down two things: the save/load round trip returns the same password, and the raw prefs string does not contain it.